The walkthrough test that opens every tab after login expects the planner to say "Keine Prüfungen vorhanden", although Anna's logged-in data includes a theory exam, and it never checks that her profile picture shows in the menu. It should pin both down.

Right now the tab walkthrough opens the calendar and waits for weekView. It then opens the planner and looks for "Keine Prüfungen vorhanden", and in the menu it only looks for "Anna, Berger". The empty-planner check probably just records whatever the screen showed when the test was written. The planner tests start from the same logged-in state and see "Theorieprüfung", so the walkthrough should expect that exam text too. Otherwise it would keep passing if exams stopped loading.

For the menu, the name alone does not prove that the user's data loaded fully, so I also want to check the picture. I find "userImg", cast it to Android.Widget.ImageView and assert that its Bitmap is not null. Checking that the view exists would not be enough, because an empty ImageView is always present. The planner test should also assert that the empty-state text is absent while an exam is listed, so the screen cannot show both at once.